The products table test never chooses a product type from the combo by name. It only resets the reference with the X button. So nothing checks that choosing a name stores that entry's value in the row. Under Mono the combo cell shows and keeps the raw value or name instead of mapping between them. The test should choose a type by name, check the stored id, then reset it.

Right now the test edits a cell, pastes through InAppBuffer, and then goes straight to the IdProductType cell. There it begins an edit and clicks the reset button. A choice made by name in the combo is never exercised. With the cell's new display/value mapping, GetFormattedValue turns the value into the entry's DisplayMember and ParseFormattedValue turns a name back into its ValueMember. I want a test that pins this down. I'll add a second row, "Колбаса", to the ProductTypes table with a null id, so the table probably assigns it one. Then I begin an edit, set the editing ComboBox's SelectedIndex to 1, end the edit, and assert that products row 0 holds 2 in IdProductType.

The reset part then reuses the same current cell, so `reset` becomes grid.CurrentCell and no longer comes from an assignment. That keeps one edit sequence instead of two cells. It also makes the reset start from a real chosen value rather than an unset one. The double `SelectedIndex = -1` in the reset path matters here, since a bound combo that falls back to its first entry would leave a value behind. I also update the summary to say the reference is chosen by name before it is reset.